On touch devices, the close button in the selection panel's prompts (priced prompt, text message prompt and start list) is laid out differently from the OK button next to it and uses a text style that no longer fits a close control, since sibling panels are reassigning their close-button styles. It should draw from the proper button sheet at the same corner position in all three touch layouts. Other code also needs public entry points that open the priced prompt, the text-message prompt and the start list under names that fit their own situations.

Right now each touch-device branch in SelectionPanel places okButton with PlaceAt and a null TileSheet, and places closeButton with the older Place call and TextStyle.SheetA. The offsets are Value3 + Value1 - 17 and Value4 + 13 in the first layout, and Value3 + Value1 - 13 and Value4 + 13 in the other two. In each branch, closeButton becomes RightOrnament and okButton becomes LeftOrnament. So the two buttons in one dialog go through different placement calls, and the close button depends on a style whose role looks unsettled. Other panels are moving their close buttons off PanelLeft and onto SheetA, or off SheetA and onto CloseIcon-style values.

I plan to switch all three closeButton placements to PlaceAt with TextStyle.ButtonSheet. The coordinates and the empty label stay exactly as they are. That keeps both buttons in a branch on the same placement path and ties the close button to a style meant for buttons, not to SheetA, whose meaning is shifting in the sibling panels. I could instead keep Place and choose another style, or copy the CloseIcon approach used in some other panels. I want this panel to match its own OK-button handling, though. The ornament assignments, the InputField.Description assignment in the second layout and the early return in the first stay as they are. The non-touch paths are not touched. I still need to check that PlaceAt treats the offsets the same way Place does, so the button doesn't move by half its size.

Separately, I'll add three thin public methods that just forward to ShowPricedPrompt, ShowTextMessage and ShowStartList with unchanged arguments. Callers can then use names that fit their context. These add no behaviour of their own, so argument order has to match the targets exactly.

A test should run each of the three prompts in touch mode. It should check that closeButton ends up at the expected coordinates with the button sheet and is RightOrnament, with okButton as LeftOrnament. It should also confirm that each new forwarding method gives the same result as calling its target directly.